The job editor's pipeline preview should run on a background worker. It needs a table of rows back, and it needs to know how many rows the pipeline dropped, so the UI can report filtered versus total counts. Today the pipeline class has no entry point that fits a background-worker caller.

The pipeline class already has a ProcessPipeline that takes a table, the pipeline connections and a cancellation token, and returns a DataTable. The UI callers are being simplified to work with a plain DataTable instead of a descriptor with Items and RecordsRejected. They also run inside a BackgroundWorker, so they want a signature that takes the worker and an output delegate and hands back a filtered count. The least risky approach is an overload that delegates to the existing method rather than a second implementation. It computes the filtered count as input rows minus output rows and reports 100% progress when it finishes.

There are edge cases. The result may be null, so I treat its count as zero, which counts every input row as filtered. The worker may also be null, so the progress call must be guarded. The onOutput delegate is accepted but not used yet. Tests should pin down the filtered count for a filtering pipeline and for a null result, and check that progress is reported.